The portal's vessel list screen relies on control helpers that the portal controls don't provide yet. It needs a wait cursor around slow work, a check for whether the control sits in the window the user is working in, and info, confirmation and error messages, including one for a list of field errors. It also needs resource text lookup that falls back to the key, and Enter/Tab/Shift+Tab focus movement between inputs. These should behave like the rest of the portal.

The portal's static extension class already wraps the shared dialogs thinly: ShowConfirmation calls AskYesNo, and ShowErrorDialog calls ShowMessageError. The vessel list control and its view model come with calls to several more helpers of this kind, and none of them exist yet. I'd rather add them as one-line wrappers in the same class than rewrite every call site. That keeps the dialogs and key handling going through the existing ShowMessage, AskYesNo, ShowMessageError and ShowError helpers and the shared key navigator, so the vessel screen looks and behaves like the other portal screens. There are two error-message overloads: one takes just a message, and one takes a list of name/error pairs for field validation and forwards it to ShowError.

The wait cursor needs care. I save the current Mouse.OverrideCursor, set Cursors.Wait, and restore the saved value in a finally block. That way an exception in the action, or a nested call, doesn't leave the cursor stuck or cleared. The activity check has to return false when the element has no window, which the null-conditional comparison to true handles. Resource lookup returns the key whenever the resource is missing or isn't a string. I still need to confirm that BunkerKeyNavigator.Navigate really treats Enter and Tab as forward and Shift+Tab as backward, and that the file imports System, System.Collections.Generic and System.Windows.Input. Tests should pin down three things. The previous cursor, including a non-null one, comes back after the action throws. The resource lookup falls back to the key. An element outside any window is not treated as activated.